In the token insertion logic of the rich textbox control, the local variable `tokenExists` reads like a boolean but actually holds a count of matching token containers. That misleads anyone reading the duplicate check. Rename it so the name says what the value is, with no change in behaviour.

Right now the code filters `paragraph.Inlines` for `InlineUIContainer` elements whose child is a `ContentPresenter` with content whose string form equals `token.ToString()`. It calls `Count()` on the result and stores it in `tokenExists`. The new container is inserted before `inline` only when that value is 0. The name suggests a yes/no flag, so a reader might expect `if (!tokenExists)`. That invites a later "fix" that would not compile, or a misreading of how duplicates are handled.

I'll rename the variable to `matchingTokenCount` and update the one comparison that uses it, leaving the query and the `== 0` check exactly as they are. I could also switch to `Any()` and keep a boolean. That would change the expression's semantics, though only slightly, and I want a pure rename. The variable is local, so nothing else needs updating. Behaviour is unchanged, so existing tests for duplicate-token suppression should still pass as-is.